Loading an OpenCL module from a precompiled binary fails or misbehaves when the context has more than one device. Only one binary slot and one status entry are prepared, yet the program is created for every device. Multi-device contexts should load binaries correctly.

In both load branches the code only assigns `binaries[0] = data`, so the array holds a single entry. `binaryStatus` is also sized to 1. But `Cl.CreateProgramWithBinary` is called with `(uint)devices.Length` and `devices`, and the lengths array is built from `binaries.Map(...)`. OpenCL expects one binary, one length and one status slot per device. With two or more devices the binary, length and status arrays are shorter than the count passed in, so the call reads and writes past them.

The fix is to give every device the same `data` via `devices.Map(d => data)` and to size `binaryStatus` to `devices.Length`. I assign `binaries` outright rather than filling index 0, so the array length always matches the device count. The declaration of `binaries` above probably still allocates a single slot and needs a look. One shared binary per device only works if all devices accept the same format, probably true for devices on one platform. A test should load a module from a binary on a context with two or more devices and check that every per-device status is success.